The city HUD has no way for a player to reach the live event screen or the season event merchant. The screen can only be opened from code, and the merchant window is not wired to anything. I want a HUD button that opens the live event screen while an event is running. I also want a season merchant button that shows only while a season event with random daily combats and a carnival is running. Both buttons should disappear once the event ends.

CityHud already holds the live event screen's modules and the season combat frame, and it has OpenLiveEventScreen, but no button calls it. The HUD's setup wires the statues, messages and social buttons through OnClickEvent, so I add two more RebornButtons in the same way. One calls OpenLiveEventScreen and the other opens seasonEventMerchantWindow.

Visibility depends on time, because an event starts and finishes as the clock runs. Setting it once at setup would leave a stale button after the end. So I recompute it every frame in Update from LiveEventManager.Instance.currentEvent. The event counts as running when it is non-null, HasStarted, and not HasFinished. The merchant button also needs GetLiveMatches to be SerializableLiveMatchesRandom and GetCarnival to be non-null. The null check has to come first so that a HUD with no event hides both buttons. The prefab needs the two new fields assigned.

The tests should go through the buttons instead of calling the methods directly. After one engine loop, a trial event should show the event button but not the merchant button. A Halloween event with a carnival should show both. Advancing the server clock past the event's end and running the loop should hide both buttons. The merchant test should open the window by clicking the button.